The game tests in GameTests carry codes from a numbered list of jobs, both in the header comment ("jobs G1-G11") and at the front of each test name (G1_G3_, G2_, G7_ and so on). The plugin tests do the same with P1-P16. These codes only make sense next to that list. They make the names longer and go wrong once the list is renumbered or merged. I want each test name and the header to say only what the game does, so a test reads clearly without the numbered list beside it. What each test checks should stay the same.

Today GameTests opens with a comment saying it runs "the game's jobs G1-G11" from the Player and then the rules they rest on. Every behaviour test name starts with one or more job codes, such as G1_G3_ItchDragOver50PxItchesForTheStateLengthAndShortDragStaysIdle, G7_VoiceIsHeardThenRepeatedAtARaisedPitch and G11_ShareButtonsAreHiddenAtStart. The rest of each name already says the behaviour in plain words. So the code adds no meaning for someone who does not have the numbered list open, and it ties the test to a numbering that lives outside this class.

The cause is that the names were built to trace back to that list. The weakness shows in the first test: one test covers two codes, so it gets a double prefix, G1_G3_. Two tests share G7, and G1 appears on two tests. The mapping is many to many, and a single prefix cannot show that cleanly. When the list is edited, these names become stale without anything failing. The plugin tests have the same issue with their P1-P16 codes, so I will treat both classes the same way. I will rewrite both header comments to say what the code does ("What the game does…", "What the plugins do…") and drop the codes from every name.

Another option the code suggests is to keep the traceability but move it out of the name, for example as an xUnit Trait on each Fact or a comment above each test. I am not doing that here. The aim is for the tests to describe behaviour and not depend on an outside list. A trait would keep that dependency and just move it. If someone later wants to group tests, the descriptive names and class split already allow filtering by class or by name pattern.

The edge cases are mostly about names. After I strip the prefixes, every name in the class must still be unique. The two G7 tests become VoiceIsHeardThenRepeatedAtARaisedPitch and StopWithoutVoiceListensOutToIdle, which differ, and the same holds across the rest. Method bodies stay exactly as they are: the PlayerRun.Run scripts, the asserted strings (including the sound name and the Russian bubble text) and the regexes are not touched. Since xUnit finds tests by the Fact attribute and not by name, the discovered set should be the same size. Anything outside the class that refers to a test by its old name would break silently, though. Examples are a CI filter, a script that runs only G-tagged tests, or a document that links test names to the job list. I still need to check the project for such references before I call this done.

What else has to change is the matching edit in PluginTests: its header comment and the P-prefixed names such as P1_AdServerInitsFromTheBundledPropertiesOnTheNextFrame and P3_CustomInterstitialOnEveryThirdCallQueuedByMaskAndOrder. Doing both in one pass keeps the two classes in the same style, instead of leaving one numbered and one not.

No new test is needed, because behaviour does not change. What I should confirm is that the suite still builds and that the test count before and after is equal. Every renamed test should still pass with its body unchanged. That shows the change is only about naming and that no test was lost through a clash or a typo.